The 2D color and depth views have their own row of Bone, Mirror, Guide, Marker and Protractor toggles at the bottom right of the image, and they open their own protractor window. That makes them look and act differently from the 3D view, which uses the shared tool panel window. These views should use that same tool panel, at the bottom left of the image. It should respect the workspace setting that hides the tool panel and stay hidden while a QR code is in use. The color view should also offer its privacy mode switch there.

Today this view base class builds its own tool strip. It is a horizontal StackPanel of five ToggleButtons laid over the image, at the bottom right of imageZone. Each toggle writes into the per-source arrays bone, kagami, guideLine and marker, indexed by num_player. The Protractor toggle goes through ToolPanel_ProtractorSelect, which creates or closes a private Protractor window over MainWindow.myMainWindows and resets the switch when that window closes. RefreshToolPanel copies the arrays back into the toggles. Nothing here lets the color view's privacy mode be switched from the image. The strip also never honours the workspace option to hide tools.

I want these views to use the same ToolPanel window as the 3D view. I'll construct it with MainWindow.myMainWindows, the DEPTH or VIDEO type depending on depthView, and screen_number. I'll wire its sendBoneClick, sendKagamiClick, sendGuideLineClick, sendMarkerClick and sendProtractorClick callbacks into the same arrays, and the kagami callback still calls ApplyKagami. The panel already owns a protractor, so the private Protractor field and its lifecycle code go away. ToolPanel_ProtractorSelect then just calls SetSwitch on protractorOn, like the other select methods. I'll check that SetSwitch refreshes the panel so the button follows. Keeping the inline strip and only adding a privacy toggle would be less work, but the views would still differ from the 3D view and keep a second protractor implementation.

A separate window has to be placed and shown, so I'll do it on Loaded. I'll take imageZone's top-left corner with PointToScreen and set Top so the panel sits at the bottom edge of imageZone, with Left at that corner. Then I refresh it and show it only when WorkSpace.NotShow_ToolPanel and MainWindow.QRCode_Used are both false. On Unloaded the panel hides its protractor through Protrator_Hide and sets itself Hidden, so nothing stays floating over the main window after the page goes away. I'll make toolPanel protected and RefreshToolPanel protected virtual so subclasses can extend the panel.

Change_NumPlayer runs with every frame. Right now it refreshes the toggles and reapplies the mirror each time. With a separate window, pushing every switch on every frame is wasteful, and it could probably fight a button the user is pressing. So I'll remember the old num_player and only call RefreshToolPanel and ApplyKagami when the clamped value actually changes. This matches what the 3D view does. The button visibility updates stay unconditional.

The color view needs matching changes. In its constructor it makes the privacy button visible with ChangeVisibility_PrivacyModo and hooks sendPrivacyModoClick to privacyModo. It overrides RefreshToolPanel to also push PrivacyModo, and ToolPanel_PrivacyModoSelect sets the panel state too. In its Reset_ToolPanel, privacyModo has to be set before calling the base. The base probably ends in a refresh, and that refresh would otherwise show the old privacy value. The depth view gets no privacy button. I still need to look at whether other subclasses or callers used the removed private protractor or the old toggle fields.

A test should check several things. Switching between live and the two file sources moves every button to that source's stored state. Clicking a button changes only the current source. Repeated Change_NumPlayer calls with the same value don't touch the panel. Protractor on and off works through the panel. The privacy switch appears only in the color view and survives Reset_ToolPanel with a saved state. The panel stays hidden when NotShow_ToolPanel or QRCode_Used is set, and it hides together with its protractor when the page unloads.